The development-tools half of GameData, the part that imports the spreadsheet sheets and simulates race times, carries a long explanatory comment on nearly every method and one at the top of the class. The same style shows up in CarManager and ArrayExtensions. The comments are written in a clipped, hard-to-parse phrasing ("A row a race…"), mostly restate what the method names and code already say, and will drift from the code as it changes. I want them gone so the code speaks for itself, with no change in behaviour.

Today almost every loader in this part of GameData has a comment above it. ClearRaces, LoadInfluenceRaces, LoadZoneRaces, LoadMapInfo, LoadDifficulties, the car loaders, the shop, level, name, credit and versus loaders, SimulateFromData and its per-car variant all have one, and so do the private helpers GetOrAddTier, FindRace, ForEachCarRows, FillFromRow, FindRawMember and ParseRawValue. A header comment above the class also explains the sheet conventions: dotted column names reach into nested fields, unknown columns act as keys, and empty cells leave defaults alone. None of this affects what the code does. It is all prose.

The problem is the prose itself. The wording is terse to the point of being cryptic. "Returns the target (a struct: the box given, changed)" is one example, and "A row a gear of a car's ("carId") engine profile ("upgradeLevel")" is another. Most of these comments repeat what the method name and the sheet name passed to TSVManager.Instance.LoadTSV already make plain. Worse, they describe sheet layouts that live in the spreadsheet, not in this file. As soon as a column is renamed on the sheet side, the comment is silently wrong, and nothing will catch it.

I could rewrite each comment in clearer English instead. That would still leave a second copy of the sheet layouts to keep in step with the spreadsheet, and most of the comments add nothing once they are phrased clearly. So I am deleting them rather than rewriting them. Where a comment carries something the code does not show on its face, I keep a minimal version. The Shuffle comment in ArrayExtensions becomes just the algorithm's name, Fisher-Yates, because that is the one useful reference in it. The class-level note about dotted names and empty cells is the most informative of the lot. Before I drop it, I should check whether those conventions are described anywhere else the tool's users would look, such as alongside RawManager. That still needs a look.

The same clean-up applies to CarManager, whose comments follow the identical style. Examples are the header about owned cars, suppressAutomaticFitting, GetBestPlayerCarForTiers, BuyCar, BuyUpgrade and RecordPreRaceUpgrades. It also applies to ArrayExtensions, where GetFilteredArray's comment goes. There are probably more files written in this voice, and they deserve the same pass so the codebase ends up consistent rather than half-cleaned.

The main risk is touching code by accident, so I have to be careful. Several comments sit directly above method signatures and next to the #region markers. Each deletion must take only the comment lines and leave the signatures, the region markers and the using directives exactly as they are. Multi-line comments, such as the ones over LoadZoneRaces, LoadDifficulties, SimulateFromData and ParseRawValue, need every line removed so no stray fragment is left behind.

Since nothing executable changes, the check is that the project still compiles and that importing the same TSV sheets yields the same GameData. The races, the cars with their upgrades, gears, decals and part groups, the shop and versus data, and the simulated target times must all match. A snapshot comparison of the imported data before and after would pin that down. The CarManager purchase and upgrade paths should behave exactly as before.